The Oracle Code First DDL generator no longer builds against the shared SQL-generation base classes and descriptor types. They have been reworked: server types are now named Oracle and TimesTen, the index, trigger and rename descriptors expose different accessors, and some base hooks have a new form. The generator must compile again and keep producing exactly the same DDL as before. That means the same DROP INDEX output, including by-column drops and FORCE, the same TimesTen handling of inline primary keys, and the same rules for choosing between an identity trigger and an identity clause.

The Oracle DDL generator still uses the old shape of the types it depends on. It compares server types against OracleServerType.Devart and OracleServerType.OracleOver11. It overrides SupportsInlineCheck as a property and overrides WriteRenameIndex. It reads ColumnNames, SchemaName, TableName, TextIndexSetName and ForceClause off OracleIndexDescriptor, and it calls GetTriggerName on the trigger-drop action. The related server-version code now compares ServerType against OracleServerType.Oracle and OracleServerType.TimesTen, so the enum this file uses no longer has the members it names. The other references fail for the same kind of reason: the members they point to have been renamed or reshaped.

The fix is mechanical, but it carries meaning. Wherever this file means plain Oracle, I use OracleServerType.Oracle, and wherever it means TimesTen, I use OracleServerType.TimesTen. That fits the existing comments. ResolveIdentityTrigger says the Devart server type supports neither triggers nor identity clauses, and the label builder elsewhere produces only "Oracle" or "TimesTen". So I also reword the two comments that talk about a "Devart server type", so they name TimesTen. The branches in ResolveIdentityTrigger keep their results unchanged. ExplicitTriggerAndSequence returns true on Oracle and throws not-supported on TimesTen. Default returns true only for Oracle before 12 and false on TimesTen. The three identity-clause behaviors return false on Oracle and throw on TimesTen. Any other server type still throws the unexpected-server-type exception. IsOracle12OrLater stays a property read, which matches how it is now declared.

For the index descriptor, I follow what the base class now uses. The shared WriteDropIndex writes action.FirstName() as the index name, so the Oracle drop writes FirstName() too, and IsForced() decides whether FORCE is appended. The names Names(), SecondName(), ThirdName() and GetExtraClause() are unclear on their own. From how they are used, they stand for the column list, the schema, the table and the text index set name. I need to confirm that mapping against the descriptor itself, because swapping schema and table would quietly produce a query against the wrong owner. Names() is now a method call, so in VisitDropIndex I call it several times. That is harmless if it only returns a stored list, but I should check that it does not rebuild the list on each call.

The override hooks have to match the base signatures exactly, or the build breaks on a "no suitable method to override" error. SupportsInlineCheck becomes a method returning true. The index-rename hook in the base class is now WriteResetTable(AliasNode), so I override that name. The body still emits ALTER INDEX with OldIndexName, because the action type and its purpose have not changed, even though the name is unclear. VisitDropTrigger reads the trigger name through GetSource().

I want to keep the edge cases in VisitDropIndex intact. It falls back to the base drop when DropConstraintsByColumns is off, or when the column list is null or empty. With exactly one column it filters on COLUMN_NAME equality. With more than one it uses IN, followed by a HAVING COUNT(*) equal to the column count, formatted with the invariant culture. When the schema is empty, it falls back to SYS_CONTEXT('USERENV', 'CURRENT_SCHEMA'). WriteBeginCommand still wraps CTX_DDL.DROP_INDEX_SET only when the extra clause is non-empty.

Tests should pin down ResolveIdentityTrigger for every NumericIdentityBehavior against both Oracle and TimesTen, and against Oracle before and after version 12. They should check that an inline primary key on TimesTen is written without a name. For DROP INDEX, they should compare the generated text in three cases: a plain drop with and without FORCE, a drop with an index set, and a by-column drop with one column and with several columns, with and without a schema. The DROP TRIGGER and ALTER INDEX rename output should stay unchanged as well.